The analog curve display is supposed to widen each channel's vertical range by 20% beyond the oscilloscope's MinScreen and MaxScreen. When MinScreen is positive or MaxScreen is negative, the range shrinks instead, so parts of the signal are cut off. The margin should always extend outward.

When I add each analog channel's curve to TimeDoublePlottingSystem, I compute the lower bound as MinScreen plus 0.2 times MinScreen and the upper bound the same way from MaxScreen. That is just 1.2 times each value. It matches the comment's example of -10 and 10 becoming -12 and 12 only because those signs happen to line up. With a positive minimum such as 10, the lower bound moves up to 12. With a negative maximum, the upper bound moves further down. In both cases the visible band gets narrower, not wider.

The fix keeps the same 20% idea but bases the margin on the magnitude. The lower bound becomes MinScreen minus 0.2 times the absolute value of MinScreen, and the upper bound becomes MaxScreen plus 0.2 times the absolute value of MaxScreen. That way each bound always moves outward, and the comment's example still gives -12 to 12. Tests should cover mixed signs, an all-positive range, and an all-negative range. A bound of exactly zero still gets no margin under this formula.